When an authorized API call fails with an authentication error, the client refreshes the access token and then retries. The new token is thrown away, so the retry still sends the old one and fails again. The retry should use the refreshed token, and the token should be kept for later calls.

Right now the retry policy's exception handler calls RefreshAccessTokenAsync when it sees an AuthenticationException and addAuthorization is true. It then ignores the result. Nothing saves the new token or applies it to ApiClient, so the retried request goes out with the same stale header and hits the same failure. The existing comment says as much. The fix is to keep the returned token and do the same things a normal token acquisition probably does. I stamp TokenTime with the current Unix seconds, persist it through SaveTokens along with its NewClaimsToken, and call AddAuthorizationToClient so the header is rebuilt before ExecuteAsync retries.

I'm reusing those helpers rather than setting the header by hand. That keeps stored state and client state consistent, so later calls also see the new token.

Edge cases:
- The guard stays on addAuthorization, so a failure during the refresh itself still can't start a nested refresh.
- I should check whether RefreshAccessTokenAsync can return null. If it can, reading TokenTime on the result would throw inside the handler.

A test should make the first call fail with an authentication error and then check two things: the retry sends the refreshed token, and that token is saved.